The firmware download dialogs each carry their own copy of the per-printer progress list. The standard dialog and the GL dialog both hold the same delegate fields, the same four column headers (name, progress, percent, status), and the same routines that add rows, update bars, percentages, colours and remarks, and clear the list. Every fix to the progress display has to be made twice, and the two copies can drift apart. The progress list should be defined once and shared by these dialogs. The standard dialog should keep its own finish message box caption.

Right now FWDownload builds its progress list by hand. It declares five public delegate fields: fSetProgressBar, fSetProgressColor, fClearListView, fSetProgressRemark and fOnFinishAll. It binds them in the constructor and then adds four columns to lvExProgress, a ListViewEx from the ListViewEmbeddedControls utilities. It also has its own ClearListView, AddProgressBar, SetProgressBar, SetProgressColor and SetProgressRemark. AddProgressBar puts a ProgressBar in column 1, "0%" in column 2 and an empty remark in column 3. The setters find the row by printer index. FWDownload_GL has the same fields, the same column setup and near-identical methods. Both dialogs already derive from FWDownloadBase. That makes the base class the obvious home for this code, and I'm moving it there instead of adding a separate helper class the dialogs would have to own.

In the base class I declare the five delegates next to the existing fShowStatusProgressBar and fEnableStartDownloadBtn. I declare lvExProgress there too, as protected, and add InitProgressList, which binds the delegates and adds the columns. The subclasses still create the control in their designer code. So each subclass has to drop its own private lvExProgress field, or it would hide the base one and the shared methods would act on a null control. InitProgressList also has to run after InitializeComponent has assigned the control. In FWDownload the call goes exactly where the column setup used to be, and in FWDownload_GL it follows InitializeComponent. The designer code for both forms needs a look to confirm it assigns to the inherited field and that nothing assumes a private one.

OnFinishAll is the one place where the two copies really differ. The GL version captions its message box with FWDownload_LM_FWDWNENd. The standard dialog uses Main_firmwareDownloadToolStripMenuItem. I make the base method virtual with the GL caption, and FWDownload overrides it to keep its own caption. fOnFinishAll is bound in the base, but virtual dispatch still reaches the override, so callers see no change. The other methods are the same in both copies and can stay non-virtual.

ClearListView in the base drops the old outer check for Count > 0. The loop already does nothing when the list is empty, so the behaviour stays the same. It still detaches the embedded bars from the last row to the first before clearing the items, so no control is left pointing at a row that no longer exists. SetProgressBar still passes its value straight to ProgressBar.Value, so callers must keep it within the bar's range, which defaults to 0 to 100. Row i must still match worker index i, and nothing here changes how rows are added.

The `using CxImageX` directive in FWDownload looks unused. I'm removing it along with the moved code. That needs a build to confirm nothing else in the file depended on it. Any code that reaches these delegates through a concrete FWDownload or FWDownload_GL reference keeps working, because the fields are still public, only inherited now. Other code that calls them, such as workers going through BeginInvoke, probably needs a look anyway.

A test should open each dialog and check that lvExProgress has the four columns in order with the widths 180, 120, 40 and 500. It should add rows and check that each has a bar in column 1 and "0%" in column 2. It should invoke fSetProgressBar, fSetProgressRemark and fSetProgressColor by index and check the percent text, the remark, the tooltip and the row colour. It should confirm that fClearListView removes the bars and rows, including on an empty list. It should also confirm that fOnFinishAll shows the right caption for each dialog.